Loading a waves module file into an object that already holds wave properties adds a second copy of any property whose name is already in the list. The next save then fails with an error message instead of writing the file. Loading should still add to the existing list, but a property read from the file should replace an existing one with the same name. Saving should still work if duplicates exist. The radiation stress X and Y blocks are also not picked up from files and should be read like the other wave properties.

Today `ReadFromFile` reads the general keys, then goes through a table of property names and begin/end block tags. For each kind it reads every block, builds a `WavesProperty` from FILENAME, DEFAULTVALUE and REMAIN_CONSTANT, and adds it to `WavesProperties`. Nothing checks whether a property with that name is already there, so reading the same file twice, or reading a file into a model that was filled from the interface, leaves two "wave height" entries. The save path then computes its WAVE_DIRECTION, WAVE_HEIGHT, WAVE_LENGTH and WAVE_PERIOD flags with `SingleOrDefault`. That call throws on a duplicate name, and the save returns the exception text instead of writing the file.

I want to keep the documented "append" behaviour, so clearing the list before reading is out: callers may rely on properties that the file doesn't mention staying in place. Instead, before reading any block I take a snapshot of the current list. For each property read, I remove the first entry in that snapshot with the same name, then add the new one. Matching against the snapshot rather than the live list matters. If one file holds two blocks of the same kind, both are kept as the file describes, and the second doesn't evict the first. Only properties that existed before the read can be replaced. If the snapshot has no match, `FirstOrDefault` gives null, and removing null should be a harmless no-op that returns false. That is true for a `List` or `Collection` of a reference type, but I should check what type `WavesProperties` actually is. If the snapshot itself already had duplicates, each read block removes only the first match. That seems acceptable, since it doesn't make things worse.

On the save side, the flags only ask whether any property has the name, so `Any` is the honest test. It also stops a duplicate that slipped in some other way from breaking the save. Fixing the save alone would hide the duplication, though, and duplicated blocks would still be written. That is why both halves change.

The radiation stress tags in the table use an underscore form, `<begin_radiationstress_x>`. The other entries follow a run-together pattern, so the X and Y blocks are probably never matched in real files. I'll switch them to `<begin_radiationstressX>`/`<end_radiationstressX>` and the Y pair. I still need to check that the code writing these blocks uses the same spelling, or round trips will still lose them. There are no WAVE flags for radiation stress in the save, and I'm leaving that as it is.

I'll also update the doc comment on `ReadFromFile` to describe the replace-by-name rule, so callers know that appending is no longer blind.

Tests should pin down these cases. Reading the same file twice leaves the property count unchanged, and the values come from the file. A pre-existing property with a name the file also defines is replaced, while one the file doesn't define survives. Two same-kind blocks in one file are both kept. Saving a list that contains a duplicate name writes the file and sets the flag true rather than returning an error. The radiationstressX and radiationstressY blocks are read into properties named "radiation stress X" and "radiation stress Y".